The view-model source files under EvnoTec.ZaldeLix.ViewModel carry many `using` aliases that nothing references. Examples are message, debug, utility and core helpers. They clutter the headers and make the files look dependent on assemblies they do not use. Only the aliases each file actually uses should remain.

This Section view-model file opens with aliases for ZWMsg (Internal.CyvovelMsg), ZWUtility (AcadBAUtility), ZWDbg (DebugHelper) and ZW_Core (AcadBA.Core). As far as I can tell, nothing in the body uses any of them. The other aliases are ZW, ZW_DB, ZW_AppServices, ZWGS, ZWApp and ZW_Frame. They probably are in use, so I keep them, and I still need to confirm each by searching the body. Sibling files in Section, AcadDM, HWTuner, SysvarMonitor, PointCloudManager and the navigation view models have the same leftovers, so I clean them in the same pass.

I only drop aliases, not the namespaces behind them. Removing an unused alias cannot change how anything resolves, but a name used through a qualified alias would break the build. So I search each alias prefix followed by a dot, for example "ZWDbg.", before deleting it. That includes strings and conditional-compilation blocks. There is no behaviour to test here. The check is a clean compile, and the existing test projects should still build and pass.